Several small getters in the scoring, menu and board code store a value in a temporary variable only to return it on the next line. One line also has a stray double semicolon. This is noise that makes simple code harder to read. The goal is a tidy-up with no change in behaviour.

In ScoreManager, GetCurrentShapeRules, GetCurrentFillRules and GetCurrentColorRules each call PersistanceController.GetStringValue with a key and a default. Each puts the result in a local (pShapeRules, pFillRules, pColorRules) and then returns that local. The same pattern turns up elsewhere. MenuInitialState.GetGuestName builds a string into result before returning it. BoardGenerator's GetInitialX and GetInitialY set result to 0, overwrite it straight away, and return it. LineConnector has an extra semicolon after assigning tempVectorEnd. None of this is a bug, but the throwaway locals hide how trivial these methods are.

I'll return each expression directly. The calls, keys, defaults and arithmetic stay exactly as they are, and the explanatory comments in BoardGenerator stay too. I'm not going to merge the three rule getters into one method that takes a key. That would change their signatures and widen the scope past a pure cleanup. Behaviour should be identical, so the existing tests, if any, should pass unchanged. The only thing worth checking is that the project still compiles.